The multi-configuration button on the SNOM control panel does nothing when it is clicked. Users expect it to open the configuration for multiple setups, the same as other panel controls react to input. That option can't be reached at all today.

In the designer-generated initialization of ControlPanelSNOM, the Load event, the tbWavenumber ValueUpdated handler and the Paint handlers of gbPower, gbLockin and gbRefSite are all wired up. btnMultiConfig gets no Click handler, so pressing it has no effect. There is a method named m_btnConfigureMulti_Click that seems meant for this button. Its name probably comes from an older field name, which is why the hookup was lost. I still need to check that the method exists with the (object, EventArgs) signature.

I'll add the Click subscription in the same block as the other event wirings rather than subscribing in the constructor or in ControlPanelSNOM_Load. That keeps all handlers in one place and visible to the designer. I should also make sure nothing else already subscribes this handler, or it would run twice per click. A check should pin down that one click on btnMultiConfig calls the configure routine exactly once.